The calendar backup code is hard to read because several local names do not say what they hold. The string passed by reference to the token and calendar-folder calls carries API error text, yet its name suggests a token-generator argument. The per-calendar event counters have a misspelled name that hides their purpose. The same kind of naming problem shows up in the sibling calendar exporters and in the calendar job setup. The names should match what each variable holds, so the error handling and file numbering can be followed without guessing. Backup behaviour, file names and log output must not change.

In this exporter, SaveMessage declares an empty string named lastAgrumentForTokenGenrator. It passes that string by reference to m_objTokenHandler.GetToken and then to calendarAPI.getCalenderFolder. The only later use is in the non-selective branch. If the string is non-empty, the code logs "[API Error]: " followed by the text, with code 105, and returns before anything is exported. So the variable is really an error out-parameter, and its name says nothing about that. I am renaming it to apiError so that the check and the log line read naturally.

The event counter in two places is called calentyCount, which is a misspelling that hides what it counts. In the first export method it starts at 1. It is copied into m_fileProgressStatus.UploadedBytes, used as the prefix in "{n}_{safeName}.eml", used again in the "_{j}" collision fallback, and incremented only after "Saved EML" is logged. In the later method it starts at 0, is increased at the top of each event before any other work, and feeds UploadedBytes. eventCount describes both uses. The existing comments already explain the two different starting points, so the name does not need to carry that detail.

I am choosing renaming over any restructuring. The code might suggest other steps, such as wrapping the ref string in a result type, or giving the two methods one shared counter helper. Either would change call signatures on calendraOpBrameToAPI and the token handler. It would also mix a behaviour change into what should be a readability pass. Keeping the ref string parameters as they are means the callee side needs no change. The renames are purely local, so the compiled behaviour should be identical.

Consistency across the calendar code matters as much as this one file. The sibling exporters use response and token for the same error out-parameter, processedVideoCount for an event counter, and d for a calendar in a loop. The job class has FormatPST_GalbeRex and its sibling constants, f for the date filter, path2, and the misspelled distinationNewFolder. I am renaming those to apiError, processedEventCount, cal, FormatPST and the like, dateFilter, baseFolder and destinationNewFolder. That way one vocabulary runs through the whole calendar feature. The format constants are private, so renaming them should not reach outside the class. Any other references to them inside the class still need to be checked so that nothing is left pointing at the old names.

Edge cases in a rename are mostly about shadowing and missed occurrences. Both counters are declared in separate method scopes, so reusing eventCount twice does not collide. I need to check that apiError is not already declared anywhere in SaveMessage's scope. Every interpolated string that uses the counter has to be updated, or the file names would silently break. The existing logic has quirks, such as the selective branch never looking at the error string, and the "to " split in the date filter. I am leaving those untouched and documented, not fixing them here. They deserve a separate look.

A test should pin down behaviour that must not move. A non-empty error from the token or folder call must end the full backup with the same log text and code, and produce no files. Exported file numbers must start at 1 and go up only when a save succeeds. The "_1", "_2" suffixes must still appear when a name already exists. UploadedBytes must take the same sequence of values in both methods as before.